The InternalShipmentStatus enum has two alias members, NotStaged and Incomplete, that duplicate NotInternal and Open just for the weekly shipment editor. Because of these, one stored value answers to two names. This confuses readers and anything that turns a status into text. The enum should have one name per value, and the weekly editor should keep setting the same states it sets today.

When the weekly shipment editor saves, an internal shipment gets ReceivingBranchID and InternalShipmentStatus.Incomplete. An external or staged shipment gets InternalShipmentStatus.NotStaged. Both names are aliases in the enum, NotStaged = NotInternal and Incomplete = Open, so the numeric value stored is already correct. The trouble is that two names share one value. Calling ToString on such a value returns whichever name the runtime picks, and a reader can't tell which states are real. I'm removing the aliases from the enum. The editor then uses Open and NotInternal directly, which gives the same values it writes now, so this is only a rename. I'm not changing which state each branch picks.

With the aliases gone, every other use of NotStaged or Incomplete stops compiling, so I need to search for them, including any that read them by name. Elsewhere, ReceivePurchasedPartGroup now passes Status as an int rather than as a string. The stored procedure may still expect a name, so its parameter needs a look. A test should check that a new internal shipment saves as Open and a new external one as NotInternal, and that each status value turns into exactly one name.